When a new vendor is added together with a list of stores, the new vendor's ID never comes back to the caller, so the vendor can't be linked to each listed store. Adding a vendor should return its real ID and link it to every listed store.

Today qryMMSVendor_InsertNew takes vendorID ByVal and passes it to the stored procedure as an ordinary input parameter. Whatever ID the procedure produces is lost. The caller, probably VendorService.AddNewVendorWithEntityList, is left holding whatever value it passed in, so the VendorEntity rows it writes afterward can't point at the vendor that was just created. I could have the service query the new ID back by vendor name. That is fragile, because names aren't guaranteed unique. Instead I'll make @vendorID a BigInt output parameter and change vendorID to ByRef so the value flows back. I'll leave the Integer return value of ExecuteNonQuery untouched. If the output comes back DBNull, I'll leave vendorID as it was. I still need to check that the stored procedure declares @vendorID as OUTPUT and sets it, and that the service uses the updated variable.

The test clears out any earlier 'Bakery 15' vendor and its entity rows first, so reruns don't collide. It then adds the vendor for stores 15000 and 15001. It checks the name and the local flag through the vendor service lookup, and checks that VendorEntity holds exactly 15000 and 15001 under the returned ID.